On full-keyboard terminals, every time focus lands on an area button, another copy of the arrow/Enter key handler gets attached to it. After a few focus changes, one key press runs the handler several times. The handler should run exactly once per key press in every open-table area selector. Separately, if the shared-table bill dialog is cancelled, ztcode should not keep the previously chosen table.

Rad_Loc_GotFocus does its work only when Public.isFullKeyboard is set. It checks the focused RadioButton and subscribes Rad_Loc_PreviewKeyDown to that button's PreviewKeyDown. Nothing ever unsubscribes, so each return of focus to a button adds one more delegate, and an arrow or Enter press runs the handler once per focus the button has received. I'll unsubscribe the same handler just before subscribing. The -= is harmless when nothing is attached yet. Because the target and method match, the delegate is removed even though a new KeyEventHandler instance is built each time. Tracking a per-button flag or attaching once at load would also work, but the remove-then-add pair is local and needs nothing else. The same GotFocus pattern is copied into several other windows, including one in ScanCodeToConfirmPayment, and each needs the same line. The doc comments that describe the stacking need rewording too.

In Rad_table_Click, cancelling the shared-table bill list unchecks the button and returns, but ztcode keeps whatever value it had. I'll clear ztcode on that path so a cancelled choice does not leave a stale table number behind. Callers that read ztcode probably need a look to confirm that an empty value is handled. A test should focus one button repeatedly, press an arrow key, and check that the handler runs once. It should also cancel the shared-table dialog and check that ztcode is empty.